The project does not build, because EnumMapperHelper and ModelMapper refer to enum members that the GraphQL client enums and the local eArchive DTO enums do not declare. The send-status enum and the posting-status enum are among them. Those enums need to list every value the mappers use, so the mapping code compiles and the statuses round-trip.

The send-status enum currently ends at INTERRUPTED_SENDING. The posting-status enum currently ends at NOT_ALLOWED. The mappers also refer to BUSINESS_ERROR, TIMEOUT, IN_PROGRESS, RETRIEVING and COMMUNICATION_ERROR on the first enum, and to UNPOSTED, NONE_IN_ENVIROMENT, EDITABLE and CHANGED_IN_SYSTEM on the second. Those names have to exist. The schema does not list them, so I mark each group with a comment saying where the need comes from. I append them at the end and use no explicit values, so the existing members keep their implicit ordinals. The NONE_IN_ENVIROMENT spelling is odd, but I keep it because the callers spell it that way.

The matching local DTO enums and the other client enums (invoice kind, subscription state, module flags, NotExist) need the same kind of gap-filling. Flag enums need power-of-two values. A test should map each new member both ways and check that the existing ordinals have not moved.